The test suite keeps several hand-written copies of the same "wait until a condition holds while still pumping UI messages" loop. One test class has its own `Pump` helper, another has its own `WaitFor`, and the client-launch helper writes the loop inline. The copies differ in step size but all aim at about ten seconds. Whenever one copy is tuned or fixed, the others drift from it. I want all the tests to wait the same way and to share one definition, so that the timeout and the message pumping are consistent everywhere and easy to change in one place.

Right now this test file defines a private `Pump(Func<bool> done)`. It loops up to 200 times while `done()` is false, calling `Application.DoEvents()` and then sleeping 50 ms, which gives about ten seconds. The client tests use it for several waits: for the received FAX file to reach 2000 bytes, then to change length, for the m2f TIFF to appear, for a one-second pause after pressing `butStop`, and for the popup child process to show up. The popup test class has a near-identical private `WaitFor` that uses 100 ms steps and an optional `tenths` count. The `WithClient` launcher writes the same loop inline while waiting for `butStart` to re-enable. That makes three copies of one idea.

The simplest fix is to move `WaitFor` from the popup tests into the shared `Ui` helper class as a public static method, and point every caller at it. The alternative would be to make `Pump` the shared one. I prefer `WaitFor` because it already has the `tenths` parameter that the popup tests need for short fixed pauses (`WaitFor(() => false, 5)`). Its name also matches its comment about UI-thread message processing. Its default of 100 × 0.1 s keeps the same roughly ten-second ceiling that `Pump` had.

One behavioural difference is that polling drops from every 50 ms to every 100 ms. Each wait can overshoot its condition by up to about one extra step, but none of these waits assert tight timing. The post-`butStop` wait is only "at least one second passed", so a later return does not hurt it. The condition is still checked before the first sleep, so a condition that is already true returns at once, as before. On timeout both versions simply return, and the caller's own check decides pass or fail. That stays unchanged.

Besides this file, the popup tests lose their private `WaitFor` and call `Ui.WaitFor`. The inline loop in `WithClient` becomes `Ui.WaitFor(() => a.butStart.Enabled)`. `Ui` needs `Application` and `Thread` in scope, which it probably already has for its other helpers, but that is worth checking. No new test is needed. The existing FAX, m2f, stop/reconnect and popup tests exercise the shared helper, and if they still pass, the ten-second budget is enough.